The rank-change indicator in the leaderboard row is inverted. A player who falls in the ranking sees the "improved" icon in green, and a player who climbs sees the "dropped" icon in red. The arrow and colour should match the actual direction of movement.

In RankListTemp, both change branches hide unChangeRankIcon, set changeRankIcon.sprite from the NewGlobal atlas, and write the rank difference into rankChangeNum. The branch that shows ranking - lastRanking probably handles a larger rank number, which means a worse position. Today it uses sprite "324" with Color.green. The other branch shows lastRanking - ranking, an improvement, and uses "323" with Color.red. So the sprite and colour pairs are simply attached to the wrong branches.

The smallest correct fix is to swap the sprite names and colours between the two branches. I will leave the branch condition and the difference arithmetic untouched, because the text values are already positive in each case. I want to confirm that "323" is the down arrow and "324" the up arrow in the atlas. A test should check that a rank drop shows "323" in red and a rise shows "324" in green, and that the unchanged case still behaves as before.